When a self test runs only the PROPOSED group, preparing its UDI, point-in-time or glare (SGA) run leaves the room's earlier result in place. These calculations keep their result in slot 0 whatever the group. So if the room's trace then fails, the results show the previous run's value instead of N/R. A PROPOSED-only run should clear these results just as a run of both groups does. Then a failed room reads N/R and never passes off a stale figure as current.

ClearResult walks each room's LitAreas result array for the calculation type. It sets -1 at the contour index for the group plus the DF regulation offset, and at slot `offset` only when the group is GROUPS.BOTH. sDA is the exception and uses its own per-regulation slot. That rule suits DF, whose slots differ per group. UDI, point-in-time and SGA are different: they keep their result in slot 0 whatever the group. So a PROPOSED-only run skips slot 0 unless the contour index for PROPOSED happens to land there, and the prior result survives. I haven't confirmed where GetContourArrayIndex puts PROPOSED for these types, so I'll still check that. But the BOTH-only guard is probably the reason slot 0 isn't reached.

The narrowest fix is to treat those three types as "any group" for the slot-0 clear. I'll compute a flag that is true when the group is BOTH or the type is UDI, PointInTime or SGA, and use it in place of the BOTH check. For these types the offset is 0, so the flag clears slot 0 exactly. I don't want to touch the contour-index logic or add another per-type slot map like the sDA one. That would change DF and sDA, whose per-group and per-regulation slots must stay untouched. I'll also extend the comment above so the reason for the flag is documented.

The test should build a room with results in place for UDI under EFA, point-in-time, and SGA under EN17037. It should call ClearResult for each with GROUPS.PROPOSED. Then it should read the results back through CalculationResults.GetInstance, which is what reports use, and assert -1: UDI's PassOrFail, point-in-time's LitAreaPr, and SGA's Proposed.